The station factory methods call their chain-name parameter `chainSpb`, which is unclear given it only ever sets `ChainName`. The LiShuWan factory method name is also misspelled. The QinJiaGang motor comment cites a range of rated currents that doesn't match the other stations. These should read accurately, so callers and readers aren't misled.

Every station initializer takes an optional `chainSpb` string and assigns it straight to `ChainName`. Today that covers Shenjing, Gaolevel2, Hanlevel2, HuangJuewan, QinJiaGang and LiShuWan. The name says nothing about that role, so I'm renaming it to `chainName` everywhere at once, keeping the `""` default so behaviour doesn't change. The chain builder passes `chain.ChainName` positionally. Any caller that uses the named-argument form `chainSpb:` would break, so I still need to search for that. `CreateLiShuWangStation` drifts from the type name `StationLevel_3_LiShuWan`. I'm renaming it to `CreateLiShuWanStation` and updating the chain builder call.

In QinJiaGang, the comment contrasts its 545 A rating with "17.6 to 33.5 elsewhere". That upper bound looks stale. I'm changing it to 66, but first I'll check that the highest `RatedCurrent` among the other stations really is 66. A test should confirm that each factory copies the passed chain name into `ChainName` and that the renamed LiShuWan method still builds its station.